Several test classes carry their own copies of the same UI-driving helpers. The POS tests send a key press to a control through a private helper. The web tests format cell values and read the chart window's table rows with code of their own. The POS tests read those same chart rows again with a separate, inline formatter. The markdown tests fake Enter with raw window messages. These helpers should live once, in the shared test driver, so every suite presses keys and reads chart tables the same way.

Today `posTests` has a private `Billentyu` that runs `OnKeyDown` and `OnKeyUp` on a control through reflection, inside `p.Indit`. `mdTests.Gepel` sends Enter as `WM_KEYDOWN`/`WM_KEYUP` through `WndProc`. `webTests` has a private shared `Ertek` that renders decimals, doubles and singles as "0.##" in invariant culture. Its `Grafikon` helper builds the chart table rows inline from `f.grd_Tablazat.DataSource`: dates are shown as "MM.dd", the first nOszlop values are formatted with `Ertek`, and everything is joined with "|". `posTests` does a similar job for the average-basket chart with its own `CDate`/`CDec` expression.

I move these into `MostProgram`. `Billentyu` becomes a public instance method, since it needs `Indit`. `Ertek` becomes `Public Shared` so `webTests.Sorok` and the VAT check can call `MostProgram.Ertek` without an instance. A new `GrafikonSorok(f, nOszlop)` wraps the row extraction in `UI`. nOszlop defaults to 1, so the POS call can pass just the form. Keeping the exact `webTests` formatting means existing expectations such as "10597.5" stay as they are. The POS expectation "05.06|1524" should also still hold, because the trailing-zero-free "0.##" matches what the inline code produced.

The `Gepel` switch needs care: Enter will now reach the control through `OnKeyDown`/`OnKeyUp` rather than `WndProc`. Whether the markdown control's Enter handling still fires that way needs a check. `posTests` can drop `Imports System.Reflection`, while `MostProgram` probably already imports it because `Kattint` uses `BindingFlags`. The tests that already exist are enough to cover this: POS barcode entry and Escape, markdown typing, and the chart row comparisons in both suites should all pass unchanged.